The benefit journal's load filter builds its "not cancelled" condition in a variable misspelled `prevouis`. The name is wrong, and it also hides what the condition is for. Rename it to say what it checks, so the query is easy to read and maintain. Behaviour must not change.

The load handler builds an Or operation with two conditions. One is `_cancelDate` equal to null. The other is `_cancelDate` greater than or equal to `DateTime.Now.Date`. It adds this to the outer `condition` and then queries `Directory<BenefitView>`. The comment already says what this does: it keeps benefits that were never cancelled, or whose cancel date is today or later. The local name `prevouis` says none of that and is misspelled. I'll call it `notCancelledCondition` so it matches the comment. Related files are getting the same clean-up of unclear local names, such as `dummy`, `Ienumerale` and `prescriptions`, so this fits in with them.

This is a rename of one local variable within the method. The Or type, both comparisons and the way the group is attached to `condition` all stay exactly as they are. No callers or other files depend on the name. If there is a test, it only needs to confirm that the same rows come back. In particular, a benefit cancelled today must still be included, and one cancelled yesterday must be excluded.